In the path editor, when a path shrinks to a single node it is deleted, but the editor keeps pointing at that removed index. If the deleted path was the last one, naming, adding a path or returning to the level editor then acts on a path that no longer exists. The editor should keep working on the paths that remain.

At present, two places in the path editor delete a path once it is left with exactly one node, which happens for example when a right click drops the held node of a freshly started path. Each calls Paths.RemoveAt(workingPath) and sets workingNode to -1, but workingPath is left alone. When the removed path was the last in the list, workingPath now equals Paths.Count and every later Paths[workingPath] access is out of range. Probably that is what breaks naming (Q, Enter), adding another path and switching back to the level editor.

My fix is to clamp workingPath to Paths.Count - 1 right after the removal, in both places. This keeps a valid neighbouring path selected, and if no paths are left it becomes -1, which the existing workingPath != -1 guards already treat as "nothing selected". Setting it to -1 every time would also work, but it throws away a usable selection.

A test should enter the path editor, start a new path with a click, cancel it with a right click, then check that the path count is back where it was and that naming, a new path and F12 all run without error.